The caller-cancel status 499 is written as a bare number in several places in PosOpRunner: where the send loop produces it and in three result handlers that check for it. The send loop and the handlers have to agree on this value. If one place changes and another does not, a cancelled wait stops being treated as unknown. The status should have one shared definition that every place uses.

Right now the runner's send loop catches an OperationCanceledException when the caller's token is cancelled and returns ApiResult<T>.Fail("Cancelled.", 499). Three separate paths then check HttpStatus == 499 and mark the pending op as Unknown, because the POS may still have acted. The comment next to the first check says this status is kept apart from the no-answer case because no reconcile is run. All of that depends on four copies of the same magic number staying equal. If a typo or an edit touches only one of them, a cancel falls through to the ordinary failure handling, and nothing would point to it. I'm putting the value in a single constant, PosSendPolicy.CancelledStatus, and referencing it at the throw site and at all three checks. I'm not adding a separate flag on ApiResult, because that would change its shape for every caller, and this problem only needs one agreed value.

Other files change along with this. PosSendPolicy has to define the constant as 499, and any other place that compares against 499 should probably switch to it too, which needs a search. A test should cancel the token during a send and check two things: the result carries CancelledStatus, and the pending op ends with Unknown set and no reconcile.